The test helpers have to give every active ability an empty sound list, and every age and fly ability an empty deactivation list, before anything runs. Abilities and ages should work with those fields left at their defaults, so tests exercise real behaviour instead of hiding missing values.

Right now the generic helper that adds an ability component checks for ActiveAbility and assigns an empty AudioClip array to actionSounds. The age factory uses reflection to set the private abilitiesTypesToDeactivate field to an empty List<string> alongside scale and statsMultiplier. Several test files repeat the same stubs: MoveTests, CombatTests' Btn helper, GroupTests for GetAllysAbility and MakeChildAbility, and AbilityTests for FlyAbility.abilitiesToDeactivate. That setup means the suite never checks what happens when these fields are left unset. If the runtime code probably gives them their own defaults or handles them being empty, the stubs are just noise. Keeping them would also hide any future null-handling regression, so I would rather delete them than centralise them further.

I drop the actionSounds assignment so the helper simply returns AddComponent<T>(). I trim the reflection loop in the age factory to scale and statsMultiplier only. I clear the matching lines and the "no sounds" comment in the other test files. I still need to confirm in the ability and Age classes that an unset field is safe when an ability acts, an age switches, or flight turns other abilities off. The tests should show that Act, aging, and fly activation all complete without those collections being assigned by hand.